The UI test classes each carry their own copy of the same little helpers: one that runs an action while closing the message boxes it pops up, sometimes answering Yes, and one that inserts a row and returns its identity. The copies have drifted. They match message boxes by different rules, use different timer intervals, and only one counts the boxes. Each test class should use one shared version instead, so that a fix to how message boxes are found or answered applies everywhere. Test behaviour should stay as it is.

In this test class, Press(Action) starts a 200 ms timer and runs the action. On each tick it finds open forms whose type name contains "MessageBox", clicks a Yes button if the box has one, and otherwise closes it. BillsTests has the same private copy. RecordFormsTests and PatientJobsTests have a Button-only Press that always closes. AccountsAndSignInTests has MessagesDuring, which counts boxes matched by the exact name "MessageBoxForm" on a 100 ms timer. PatientJobsTests and ReportTests each have their own Insert. I'm moving all of these into one Friend module, TestHelpers, and deleting the private copies.

The merged Press keeps the 200 ms timer and matches on the exact name "MessageBoxForm", as the counting version did. It returns the number of boxes it saw, so the sign-in test can call it and still assert 1 and 0. Answering Yes is now opt-in through an optional answerYes flag that defaults to False. Closing by default is the safer choice for callers that never meant to confirm anything, and it keeps the Button overload's behaviour unchanged. That means callers that rely on Yes must pass True. Here that is the delete on TransactionList and the Invoice save, and the same two calls in BillsTests. If I miss one, the box just closes, the delete or save is quietly skipped, and the later asserts fail in ways that are confusing to trace.

There is one edge case. The old match was a "Contains", and the new one is exact. If any box's type isn't named "MessageBoxForm", it won't be dismissed, and the test will hang on a modal dialog. So the tests to run are the two Yes-dependent tests in this file and in BillsTests: they should still find their deleted details and the two-line OPD bill. The sign-in counts should still come out as 1 and then 0.